The built-in step classes still refer to task categories and a parameter direction that the shared enumerations no longer have. These include BackgroundTask, MonitorTask, ChangeFile, RecordingTask, PlaybackTask, Certification, Setup and ParaDirectionType.Ref, so the step library does not build against the current entity definitions. Each step should declare its category membership, or its exclusion, in the current vocabulary: System, Certificate, ContentUploadRequest, PowerShell, SimplePowerShell. The disk-space confirmation should keep returning its answer through a single in/out parameter. This matters because the agent decides which steps a task may run from these declarations, and a wrong mapping would silently allow or block steps.

Today every step in this file is tagged with StepBelongTo or StepNotBelongTo, and the tags use TaskCategory members from an older scheme. RecordedScenarioUploadStep, B1OnDemandStep and B1VersionStep belong to BackgroundTask. BatchStep is excluded from MonitorTask, ChangeFile, RecordingTask and PlaybackTask. B1CertificationStep belongs to Certification. The three Cur*UploadStep classes belong to ChangeFile, and DiskspaceConfirmStep belongs to Setup. DiskspaceConfirmStep also checks for ParaDirectionType.Ref before writing the disk-space answer into its only parameter. The entity enumerations now use a different set of names, so none of these references resolve. The using directives for the CLR, Qfix and Persistence namespaces also look unused here, and I expect they point at namespaces the project no longer relies on.

I could add alias members to the enumerations to keep the old names compiling. That would leave two vocabularies describing the same categories, and the task factory already switches on the new names. It maps System and Certificate to SystemTask, PowerShell to SystemTask, SimplePowerShell to SimplePowerShellTask, and the database and health-check categories plus ContentUploadRequest to DatabaseTask. So I'd rather move each attribute to the new member that plays the same role, and do the same in PowerShellStep and UserConfirmationStep, which change alongside.

The mapping I'm using is as follows. Background B1 work becomes System. Certification becomes Certificate. File-change uploads become ContentUploadRequest. Setup becomes PowerShell, since the installer-style steps now run under PowerShell tasks. Playback becomes SimplePowerShell. The direction value Ref becomes InputOutput, matching how UserConfirmationStep's Out becomes Output. The condition in DiskspaceConfirmStep otherwise stays as it is: exactly one parameter, and the value -1 still means cancel.

One edge case is that several old categories collapse onto the same new one. In BatchStep's exclusion list, both MonitorTask and RecordingTask land on System, so System appears twice next to ContentUploadRequest and SimplePowerShell. PowerShellStep ends up with PowerShell three times. Repeats in these arrays should be harmless if the attribute only tests membership, but I'll check that the attribute class doesn't count entries or assume uniqueness. The more important consequence is that the new BatchStep exclusion of System now covers everything the B1 background steps belong to. That means a batch step can no longer sit in a task with the B1 background steps, which I think is the intent, though it's worth confirming.

Other things need a look as well. Any remaining references to the removed category names or to ParaDirectionType.Ref elsewhere in the agent will fail the same way. Persisted task definitions that store categories or directions as integers or strings may also need migration if the enum values shifted. That persistence layer is outside this file, so I'll flag it rather than assume either way.

A test should reflect over the step types and confirm which categories each one accepts. The B1 steps should accept System. The Cur* upload steps should accept ContentUploadRequest. DiskspaceConfirmStep should accept PowerShell. BatchStep should reject System, ContentUploadRequest and SimplePowerShell. A second test should run DiskspaceConfirmStep with a single InputOutput parameter and check that the event's return value lands in it. It should also check that the value is left untouched when the parameter has another direction or when more than one parameter is present.